The app's code still uses the old ZenteRo branding in its namespaces, imports and HTTP connection types, while the product is now Gem2Go. The code should consistently use the Gem2Go names so that the views compile against the renamed data layer and connection class.

This view is the Zusatzseiten list, which is probably a subclass of a shared list base. It imports the zentero.data namespaces, lives in ZenteRo.views, and overrides ItemTappedFunction and loadListData against ZenteRoHttpConnection and its ZenteRoFunktion enum. The rebrand renames the data namespaces to gem2go.*, the views namespace to Gem2Go.views, and the connection type to Gem2GoHttpConnection with a Gem2GoFunktion enum. If one view keeps the old names, the project stops compiling. So this is a mechanical rename, and the behaviour does not change: the tap still maps to GetCmszusatzseite, and ListHasSubtitle still returns false.

A type alias or a shim namespace would leave two names for the same thing. I'd rather rename everything in one go across all the views. That includes the news, gallery and funding lists, the funding detail and MainPage, where the ZenteRo.controls using also goes away. A build of the whole solution is the real check. Beyond that, tapping an entry should still open the additional-page detail.